The user editing form has a few gaps. It has no way to grant the electronic document permission. A user named "admin" typed into the name box does not always get full rights. Opening a user whose name has no "@" crashes the form. All three should work.

When the form builds the rights mask, it ORs bits from the checkboxes: 0x20, 0x080, up to 0x0800. The chkElecDocument checkbox sets nothing, so the permission never reaches URight. The 0x40 bit sits unused between 0x20 and 0x080, so it is probably meant for electronic documents. That needs a look against wherever rights are checked and where the checkbox state is loaded back. The admin override only tests obj.UName. If UName still carries a domain suffix or hasn't been updated yet, "ADMIN" never matches. So I'll also check the trimmed, upper-cased txtUName.Text.

When loading, the name is cut with Substring(0, IndexOf('@')). With no '@', IndexOf returns -1 and Substring throws. I'll guard it and fall back to the whole UName. A test should check three things: ticking the checkbox sets 0x40, typing "admin" gives Int32.MaxValue, and a name without '@' loads whole.